IsHashValid on RatingsPolicy (and the same pattern on UsagePolicy) does not behave as documented. A policy whose Hash was just set from ComputeHash and left untouched should validate, and any later change to the user name or a flag should fail it. Today the check does not match a hash it produced itself, so untampered policies can't be told apart from changed ones.

ComputeHash builds a string from the user name and each set flag in the fixed order EC, E, 10P, T, M, AO, RP, Unknown, then runs it through Common.Hash.ComputeHash with "SHA256". IsHashValid, however, passes ComputeHash() itself to VerifyHash. That hands VerifyHash an already-hashed value as the plain text, so it hashes a hash and compares that against m_hash. It probably never matches. Game does this correctly by rebuilding the plain text and passing it to VerifyHash. UsagePolicy has the same flaw.

I could copy the string-building into IsHashValid, as Game does. But two copies can drift, and the comments already stress that order and algorithm must match. Instead I'll move the building into a private GetHashText. ComputeHash hashes that text, and IsHashValid verifies against the same text. ComputeHash's output does not change, so hashes stored earlier stay comparable. I'll apply the same split to UsagePolicy. A test should set Hash from ComputeHash and assert IsHashValid is true. It should then change one flag and then the user name and assert false each time. An empty m_hash should still return false.